The start's copy of the menu scene lacks the match panel's mode carousel, and the friend-picking window has no friend entry to list. Tests have to choose a match type by calling a tile's handler directly instead of dragging the carousel, as a player does. The scene should carry a working carousel and invite list so lobby tests exercise the real input path.

Today this method builds the menu scene's shop, social panels and inventory windows. It then fills the roots and gives the map selector panel a match type tile prefab, a `MatchTypeUIHandler` with an animator controller. Nothing builds the `MapSelectorBannerHolder`, so the carousel's pages never exist. The `ChooseFriendPanel` that is found among the `others` panels has no friend element prefab, and it now needs one to list friends by name. The battle tests fall back on `FindObjectsOfType<MatchTypeUIHandler>().OnClick()`, which skips the drag and the mode-change tutorial.

I build the carousel and wire the friend prefab before `SceneFiller.Fill`, because the filler probably supplies the leftover serialized fields, such as the pagination's container and prefab. The carousel gets the same tile prefab as the map selector rather than a second one, since both spawn match type handlers. The tiles should then appear under `scrollSnap` as `MatchTypeUIHandler(Clone)`. A test should drag page 1 onto page 0 and check that the teacher closes and the mode-change tutorial completes. It should also check that Captured becomes the selected, requested and remembered match type. `Battle.Join` should pick its match type through that drag.